The shared base class for the program's UI tests deletes the program's whole registry key under the current user, once before each test and again after it. Running the suite therefore wipes the settings of whoever runs it. It also assumes every test shares one process and one registry. The test data files are found through the app domain's base directory, which does not always match where the test assembly sits. Tests cannot yet wait for the main window's timer-driven behaviour. I want each test to start clean without touching the real user's settings, and tests to be able to wait on timers.

Right now ProgramTest resets state by calling Registry.CurrentUser.DeleteSubKeyTree on ProgramKey in its constructor and again in Dispose. That only works if every test runs in the same hive and nobody cares what is in it. Each test is now going to run as a new user in its own process, launched through tests/run, so there is no leftover key to clear. Deleting it by hand becomes both redundant and harmful, so I drop the constructor and the registry line in Dispose, along with the Microsoft.Win32 import this file no longer needs. Dispose keeps closing every open form and deleting the per-test Folder.

ProgramKey changes to "SOFTWARE\\Ixravo Pad File Creator". The tests that build subkeys from it spell their separators the same way, for example ProgramKey & "\\UserName". I still need to confirm that the registry the tests run against resolves that spelling to the same key the program itself opens. DataFile currently copies from AppDomain.CurrentDomain.BaseDirectory. Under a per-process runner that directory may not be the one holding the test assembly and its data folder. So I resolve data files relative to GetType(ProgramTest).Assembly.Location, which always points at the built tests.

Several of the new tests set txtTime and then need the program's timer to advance, or need the unlock form's last try to produce output. For that I add a shared WaitFor helper. It calls Application.DoEvents and sleeps 20 ms in a loop until a condition holds, and gives up after ten seconds so a broken test fails instead of hanging. It does not throw on timeout, so callers must assert on the outcome afterwards, as the new tests do. The tests should show that a key written in one test never leaks into the next, and that data files are found from the runner.